The ladder editor misbehaves in several edge cases. The first allocation can create fewer rows than requested. Step numbers are not carried through to the final row after an edit changes the step count. A left-hand compare instruction placed in a column with no valid column after it is accepted as if it were fine. A cut that fails partway still blanks the cells it already handled, so the user loses part of the program. I want each of these to behave correctly, so that edits never silently lose or corrupt the program.

When the capacity is 0 and a request for `a` rows arrives, the growth code sets MinRows to DefaultArrRowCount whatever `a` is. A first request larger than that default therefore gets too small a buffer. Taking the maximum of `a` and the default fixes this without touching the non-empty path, which already uses `a + DefaultArrRowCount / 2`. The step-propagation loop adds AddSum to AccSteps for rows from mRowIndex + 1 while i is below _RowCount, so the entry at index _RowCount is never adjusted. That entry probably holds the closing row's step. I'll make the bound inclusive, but I still need to confirm that LadNodesStep always has a slot at _RowCount, or the loop will run past the end.

In EditLadNode, a left compare node gets copied into column mColIndex + 1, because a compare spans two cells. If that next column is not valid, the node should be marked with SetLadNodeErr so the user sees the problem instead of a half-built instruction. The copy into mColIndex + 1 that follows still runs after this check. Whether it can go out of range for an invalid column still needs a look.

In the copy/cut routine, the SetNodeNull and EditConnectLine calls that clear source cells for a cut sit inside the per-cell loop. An error part-way through has already wiped the earlier cells. I'll move the clearing into its own pass over DGVSelCellColl that runs only when it is a cut and ErrCode is OK, so a failed cut leaves the source untouched. Tests should cover a first allocation above the default, step values on the last row after an insertion, a compare in the last valid column, and a cut that fails on a later cell.